A few small bits of leftover clutter sit in this class. GetBalance has a stray extra semicolon. GetCards and GetCardsFiltered each create an endList that is never used. These produce compiler warnings and make readers wonder about missing logic. The cleanup should change no behaviour.

GetBalance returns the awaited result of common.CheckBalance() but ends with a doubled semicolon, which is an empty statement after the return. GetCards and GetCardsFiltered both start by allocating a List<object> named endList and then never touch it. The real work goes into listo, filled from common.GetCards(0, 20) or common.GetCardsFiltered(filter, 0). The unused local probably draws an "assigned but never used" warning, and it hints at aggregation logic that was never written.

I only delete the dead pieces. The calls, arguments and return paths stay exactly as they are. The comments note that only the first 20 cards come back and only offset 0 is asked for with a filter. Adding paging is tempting, but that changes behaviour and belongs in its own change. Nothing else depends on these locals, so no other edits are needed. A test only needs to confirm that both card methods still return what the common layer gives back and that GetBalance still returns CheckBalance's value.